A workbook with a chartsheet cannot make it through load and save with its chart intact. Code that places a shape with SetBoundsInTwips rejects a Chartsheet as not being a worksheet. The chart on a chartsheet should be accepted on such a sheet and written back with its data reference.

SetBoundsInTwips casts the sheet to Worksheet. When that cast fails it throws an ArgumentException with LE_ArgumentException_ShapeSheetMustBeWorksheet. A chartsheet's chart is a shape whose sheet is a Chartsheet, so positioning it hits that throw. A chartsheet has no cells, though. Its chart fills the whole sheet, so there is nothing to anchor to in the first place. I return early for a Chartsheet and leave the bounds untouched. I keep the exception for any other non-worksheet sheet. Faking an anchor, say from A1 with some row and column sizes, would invent data the file never had.

The same reasoning applies to RemoveInvalidShapes. It drops shapes that never got a corner cell, which would throw away a chartsheet's chart right after reading. That method needs the same Chartsheet guard on its owner. The test loads a file with a Data worksheet and a "Sales chart" chartsheet and saves it. It then checks that the chartsheet name, the chartsheet drawing, the barChart element and the Data!$B$2:$B$4 reference all survive. It should also confirm that Worksheets lists only Data.